In the High Frequency "Define Calibration Series" dialog, importing a station file puts the stations into the model's time-series calibration list instead of the HF list. The grid then shows that time-series list. Cancelling the file dialog also swaps the grid rows for the time-series stations. The Use boxes and row checks follow the model's saved HF list, not the rows being edited. Import and cancel should only affect the HF rows being edited.

Right now btnImport_Click reads the file with the nHFCalib key and ComparisonType.HF, but it assigns the result to m_model.CalTS. After the if block, whether the dialog was accepted or cancelled, it rebuilds m_CalHF from m_model?.CalTS and rebinds the grid. That causes three faults. An HF import overwrites the model's time-series series. The grid shows the wrong list. A cancel throws away whatever the user had in m_CalHF. The validation routine has a related fault. It bounds its loop by m_model.CalHF.Count and sets ColUse from m_model.CalHF[i].IsUsed, so after an import or any edit, the row count and Use values come from the committed model list rather than the rows on screen.

The simplest fix is to make m_CalHF the only thing the dialog edits. The import builds a new BindingList from what Read_EE_Calib returns, and only on the accepted branch. The rebind and the count update stay after the block, so a cancel just rebinds the unchanged list. The model is probably written only on OK. Validation then reads count and IsUsed from m_CalHF. The time-series dialog has the same mix-up: it bounds its loop by m_model.CalTS and calls CheckParameters on m_model.CalTS[i]. That one should also use m_CalTS. A test should open the HF dialog, import a file with a known number of stations, and check three things: the grid row count and txtCount match the file, every Use box is ticked, and m_model.CalTS is unchanged. A second test should cancel the dialog and check that the rows stay as they were.